The "Lunar Eclipse" and "Solar Eclipse" notes on the two-chart drawing are often missing when they should appear. The check only counts the Moon as near the node when it is close to the ascending node, measured without wrapping at 0°/360°. Eclipses near the descending node are never flagged, and neither is a Moon at 359° next to a node at 1°. Both charts should flag an eclipse near either node, across the 0°/360° boundary, the same way the other reports now do. The "1" and "2" chart labels should also always be drawn in black.

Each chart's eclipse block takes the Moon (ms) and Sun (mat) positions and computes mlv, the mean lunar node longitude. It runs RangeX on the node term and then subtracts a small correction of 0.16 times a sine. The lunar test needs the Sun–Moon gap between 175 and 185 and then requires Math.Abs(Moon − mlv) < 12.25. The solar test needs a gap under 5 or over 355, and then both bodies within 18.5 of mlv under the same plain subtraction. The existing comment says outright that the differences are not wrapped at 360.

That comparison causes two misses. First, eclipses happen at both nodes, but only mlv itself is compared. A Moon sitting at the descending node, 180° from mlv, gives a difference near 180 and fails. Second, with no wrap, a Moon at 359 and a node at 1 differ by 358 instead of 2. The correction term can also push mlv slightly outside 0–360, which makes the unwrapped difference worse near the boundary.

I could write out a wrapped difference and an extra "or within range of mlv + 180" check at every site. That would repeat the same arithmetic across both charts here and in the other reports that share the logic. A shared helper, NodeDist(lng, node), is simpler: it returns the absolute IEEE remainder of the difference modulo 180. That value is 0–90 and is the distance to whichever node is nearer, wrap included. The helper sits as a private method in another part of the class, which is probably partial, so I call it directly here. I replace the node comparisons in all four blocks: lunar and solar, for chart 1 and chart 2. I keep the Sun–Moon separation tests exactly as they are, because the > 355 branch already handles the conjunction wrap. I also update the comment above the lunar test.

In the solar test, each body is measured against its own nearer node. Because the two bodies are within 5° of each other, they are effectively near the same node, so this stays correct. Separately, the label section draws "1" and "2" with drawBrush1. Earlier in the method drawBrush1 is probably reassigned to another colour, so I reset it to a black SolidBrush just before those two labels. Whether earlier brushes need disposing still needs a look.

Tests should pin down NodeDist itself and the flags built on it. A longitude exactly on the node should give 0. A longitude 180 away should also give 0. Moon 359 with node 1 should give 2. A point 90 away should give the maximum of 90. A node value slightly below 0 or above 360 should still give the right distance. At the chart level, a full moon near the descending node should now show "Lunar Eclipse". A new moon across 0° near a node should show "Solar Eclipse". A full moon about 90° from both nodes should show neither note.